The multipart parsing code in the server refers to its byte-search patterns as pattern2, pattern3 and pattern4. From those names a reader can't tell which sequence marks the end of headers, which marks an empty value, and which marks a boundary's dashes. The names should say what each pattern matches so the upload parsing is easier to follow and maintain.

In the upload handling, the request body is scanned with Locate against static byte arrays on HttpServerUtility. pattern2 finds the CRLF CRLF that ends a part's header block, and 4 is added to get the body start. pattern3 is three CRLFs followed by dashes, which detects an empty value. pattern4 is six dashes, the start of a boundary line, and it is used both to cut the final small buffer and to find where a part's data ends. The doc comments already describe each array, but the call sites only say "pattern3", so you have to jump to the definition to read the logic. I'll rename them in the utility class to headerEndPattern, emptyValuePattern and boundaryDashesPattern, and update every use here.

This is a pure rename. The offsets, the end[0] - 2 trim and the i1/i2 checks stay as they are. Any other file that references the old public field names probably needs updating too, so I'll search the project. A build that compiles is the main check, and existing upload behavior should be unchanged.